The shared message-box button enumeration and several other shared enumerations have had their members renamed, and the WPF client no longer builds because it still uses the old names. The old names were also inconsistent: some places spelled the question variant one way and others another. The dialog factories need to use the current names so the client compiles again. The defaults must keep the same meaning: a plain acknowledge button for the message, command and features dialogs, and a confirm-or-cancel choice for the favorites dialog. Callers that pass an explicit button type should keep working as they do now.

The factory has four methods that open dialogs: a message window, a command box, a features box and a favorites box. Each one reads "Msg", "Label", "MsgType" and "MsgBoxType" from a SortedList of arguments and falls back to a default when a key is missing. For the button type, the first three fall back to MessageBoxType.OK and the favorites dialog falls back to MessageBoxType.YESNO. Elsewhere in the client the same enumeration is used as MessageBoxType.YesNo. These mixed spellings show the old names were never consistent. The shared enumeration now offers an acknowledge member and a confirm-or-cancel member, so none of these references resolve any more.

The fix is to rename one to one. OK becomes Ok. The question-style default becomes OkCancel. I am not adding aliases to the enumeration, and I am not casting raw integers to get the old names back. Either approach would keep the inconsistent naming alive and hide later renames from the compiler. The view models already decide whether to continue by checking the factory's IsCancel together with whether the box was a plain acknowledge. An OK/Cancel pair fits that check as well as Yes/No did, so callers do not need to change their logic, only their spellings.

The explicit path stays as it is. When "MsgBoxType" is present, the boxed value is cast straight to MessageBoxType. This works as long as callers store enum members in the list, which the view models I am updating do. Any caller that stores an integer or a string would behave the same as before, so that path needs no special handling. The link argument in the message window still defaults to null, while the text fields default to an empty string. The comment above the favorites default still talks about Yes/No buttons. It should probably be reworded to match, and I should check how the favorites view labels its buttons.

The same breakage affects more than this file. The result-history and top-N view models, and the thematic view model that loads data, use the button enumeration and also renamed members of ThematicModelType, ResultHistoryType and WebApiReturnType. They also use a different serialization choice. Those all have to be updated together, or the solution still will not build. I also need to look over the resource keys built from enum names, such as "Enum_ResultHistoryType." followed by the member name. Those keys now follow the new member names, so the localized strings probably need matching entries.

A test should pin down the defaults. If "MsgBoxType" is absent, the message, command and features dialogs should get Ok and the favorites dialog should get OkCancel. If "MsgBoxType" is supplied, each dialog model should receive exactly that value. Missing "Msg" and "Label" should become empty strings, and missing "MsgType" should become UiReject, as they do today.